When callers ask whether DCR records can be created without naming an object, the check quietly runs against the record-type object instead of making a general, object-agnostic check. A call with no argument should mean "no specific object", so callers get the general answer.

Right now the services interface declares CanCreateDCRRecords with a default of VObjectTypeName.RECORD_TYPE. Any caller that omits the argument gets a record-type-specific check, which is surprising and probably wrong for callers that just want to know whether DCR creation is allowed at all. The enum already has None, commented as "unspecified". I'm adding NotSpecified as an alias equal to None, so the default reads as intent at the signature rather than as an unexplained None. Because the two are equal, existing code that passes None or matches on it behaves the same.

C# takes optional-parameter defaults from the static type at the call site. Implementations of this interface that declare their own default probably need the same change, and the implementation must treat None as "no object filter". The Models.Database.System and ViewModels usings look unneeded here, and I'm dropping them if it still compiles. A test should check that the no-argument call reaches the implementation as None/NotSpecified and gives the general result.